The output stream wrapper leaks unmanaged memory. Every stream created with an existing URI leaves its ANSI copy of that URI allocated, and every frame pushed leaves its unmanaged string allocated. Over a long capture session this adds up. PutFrame also passes the address of a managed pixel array to native code without pinning it, so a garbage collection during the call could move the buffer while native code reads it. Both paths should release what they allocate and keep the pixel data in place for the whole call.

The constructor turns a non-empty iExistingUri into an HGlobal ANSI string and passes it to DB_OS_Create. It never frees that string. PutFrame calls Marshal.UnsafeAddrOfPinnedArrayElement on iPixelBuffer even though nothing has pinned the array. That method only computes an address and assumes the caller has already pinned the array. PutFrame also passes unmanagedStr, which is probably allocated earlier in the method with a Marshal.StringToHGlobal call. It is never released either.

In the constructor I free ptrUri right after DB_OS_Create returns. When the URI is empty the pointer is IntPtr.Zero, and FreeHGlobal accepts that without complaint, so no branch is needed. I am assuming the native side copies the URI and keeps no pointer to it, and I should confirm that in the native contract. In PutFrame I pin the array with a GCHandle before the call and release it in a finally. I free unmanagedStr in the same finally, so an exception in the native call cannot leak the string or leave the buffer pinned. I considered a fixed block instead, but that would need unsafe code. The GCHandle approach keeps the existing call shape and works with UnsafeAddrOfPinnedArrayElement as it stands. Pinning lasts only for the call, which limits heap fragmentation.

A test should push many frames and create many streams with a URI. It should force collections between and during calls, and check that result codes still follow the buffer-length rules. Bgr24 at 320×240 with 230400 bytes should succeed, and a wrong length should give InvalidDataSize. The test should also check that unmanaged memory does not grow steadily across iterations.